When a fund password change fails with an exception on the background worker, the caller's callback is never invoked. Anyone waiting on that callback gets no signal and may hang. The failure should still reach the caller, even as an empty response, and the error should still be logged.

Right now the pool-thread worker casts its state to WaitCallStateVO, calls ChangeFundPassword, and then passes the result to waitCallStateVO.CallBack. Everything sits in one try, so if ChangeFundPassword throws, control jumps to the outer catch. That catch only logs through BankLogger, and the callback is skipped. The existing comment there already admits a waiting caller gets no signal. I'll put a narrower try around the ChangeFundPassword call itself. On an exception it logs the message and substitutes a freshly constructed ChangeFundPasswordResponseVO, so the callback always fires.

I'm not re-invoking the callback from the outer catch. That catch also handles exceptions thrown by the callback itself, and calling it again there could run it twice. The outer catch still covers a failed cast of the state or condition, and in that case the callback still isn't called. Callers probably need to treat a default-constructed response as a failure. I'll check what its default fields mean to them. A test should make ChangeFundPassword throw, then assert the callback runs exactly once with a non-null response and the error is logged.